When the engine's registry key or its "Path" value is missing, and when an error's parameter list is invalid, the reported error codes come from ErrorID entries. These failures should always report the fixed numbers 16006 and 16033 that callers check for, whatever happens to that enumeration.

Today the initialization code opens the registry key at _engineRegistryPath. If the key is null, or its "Path" value is null or empty, it returns SetAPIErrorWithDescription with ErrorID.ERR_InitializeEngineInvalidIdentityMap. That name is about an identity map, which is misleading for a registry lookup failure. In the error-formatting code, the default branch for an unexpected parameterList count reports ErrorID.ERR_InvalidEngineErrorObject. I want these paths to report 16006 and 16033 directly, so the codes stay pinned even if the ErrorID members are renamed or dropped. I could add better-named ErrorID members instead, but that keeps the dependency on the enumeration, which is what I want to avoid.

Before I do this, I need to check that an overload of SetAPIErrorWithDescription accepts a plain integer. I also need to confirm that 16006 and 16033 match the values callers already expect, probably the old enum values. Other uses of these ErrorID members elsewhere still need a look. A test should remove the registry key and expect 16006 with the "commonFilesEnginePathKey is invalid" description. It should set an empty Path and expect 16006 with the "_commonFilesEnginePath is invalid" text. It should send an unsupported parameter count and expect 16033.